The online leaderboard misbehaves on devices whose system locale writes decimals with a comma. Scores are sent and read back in the device's number format, so high scores can be stored or parsed wrongly and the top list may fail to load or show odd values. The top-list request also makes the client write the full query text, which ties the game to the database layout. Also, the saved "lastUpdate" value is reset to zero every time the component starts, which looks unintended. Scores should round-trip the same way on every locale.

Right now `_highestScore.ToString()` and `float.Parse(_strTemp[1])` both use the current culture. On a locale with a comma decimal separator, the score posted to the update endpoint comes out as "123,5". A value the server returns with a dot then fails to parse or parses to the wrong number. I'll pass `CultureInfo.InvariantCulture` on both sides so the wire format is always the dot form, whatever the device settings. The display in `TopItems` has the same problem. There the thousands grouping should also be formatted invariantly and then have its commas swapped for dots, so the display format is fixed too.

For the top list, the method that takes `_limitOrder` builds a full SELECT with ORDER BY and LIMIT and keeps it in the static `sql` field. `GetTop` then posts that text as "sql". I'd rather have the client send only what it actually decides, which is the table name and the row count. I'll store the count in a static int `limit`, and `GetTop` will post "table" and "limit". The ordering then lives with the server script. That means the script behind `urlGetTop` has to change in step to read those two fields and build the query itself. I still need to check that.

I'm also dropping the unconditional `PlayerPrefs.SetFloat("lastUpdate", 0)` at startup. It wipes whatever timestamp was saved last session, and code that reads "lastUpdate" probably expects it to persist. A test should run the send and parse paths under a comma-decimal culture like de-DE and confirm a fractional score survives intact. It should also check that the top request carries the table and numeric limit, and that "lastUpdate" is unchanged after a restart.